Raycasts across the codebase pass bare layer numbers such as 0 and 14 into Strafe_Utils.OnlyTheseLayers. That hides which layer each check means and makes layer changes error-prone. The calls should refer to named layers such as LayerNumber.World and LayerNumber.Enemies, and behaviour should stay the same.

In BigFire, two raycasts currently filter with Strafe_Utils.OnlyTheseLayers(0). One parents the spawned object to the collider it sits on. The other checks the surface the fire was placed against and destroys the fire if Spawner1.DoesSurfaceBreakHeightVariance says the surface is too uneven. The literal 0 means the world geometry layer, but nothing in the code says so. The same bare 0, and 14 for enemies, turns up in many other scripts. I want to replace them with LayerNumber.World and LayerNumber.Enemies, keeping the overload in use at each call site, whether single int or int array.

This must be a pure renaming. LayerNumber.World has to equal 0 and LayerNumber.Enemies has to equal 14, or every surface check quietly changes. I still need to check those values and grep for any remaining literal layer arguments. Ray origins, distances and thresholds stay as they are. A test should pin down that the mask built from the named constant equals the mask built from the old literal. It should also confirm that a BigFire placed on world geometry still gets parented and still survives the variance check.